The generated ABI helpers for the XAML application overrides interface have no OnActivated, so managed code cannot call it through the projection. Several other generated methods-classes have the same gap for members that take interface-typed or runtime-class parameters. I want these members emitted so that every override and method on these interfaces can be called from C#.

The static methods class in ABI.Windows.UI.Xaml already has a member that calls vtable slot 14 with a single marshalled __args pointer and then throws on the HRESULT. The slot 6 entry is absent, though. That is probably OnActivated on the application overrides interface, and I should confirm the slot against the interface definition. Its parameter is IActivatedEventArgs, an interface rather than a runtime class, so there is no dedicated ABI marshaller type to call. The generic WindowsRuntimeInterfaceMarshaller<IActivatedEventArgs>.ConvertToUnmanaged is the natural choice, matching how IUriToStreamResolver and ICompositionAnimationBase are handled elsewhere.

I follow the existing shape. I take a using-scoped WindowsRuntimeObjectReferenceValue for this and for the argument, so both are released even when ThrowExceptionForHR throws. The call goes through a MemberFunction function pointer typed void*, void*, int. A null args value should still be checked: ConvertToUnmanaged probably yields a null pointer, which the callee must accept. A test should pin down that slot 6 is invoked with the converted pointer, that a failing HRESULT surfaces as an exception, and that no reference leaks. The sibling generated files need the same kind of additions.